Plug-ins such as the multi-document linked identifier engine need a cheap way to ask, for a name at the caret, whether it is a local or a parameter, and whether the active type already has a member of that name. Today each caller has to repeat the declaration and member lookups itself.

This class can already resolve a declaration for a name at the Active element through GetDeclaration, and it can search a type's members through FindMember/FindElements. What it lacks is a yes/no answer to the two questions callers actually ask. So I plan two small predicates. DeclaresLocal casts the resolved declaration to BaseVariable and accepts it when IsLocal is set or when it is a Param. I check for Param on its own because I am not sure parameters report IsLocal, and that still needs a look. DeclaresMember needs a null guard on ActiveType, because outside a type there is nothing to search and it should return false, not throw.

I would rather wrap the existing lookups than add new resolution logic, so the behaviour stays consistent with what the code resolves today. Tests should cover these cases:
- a local, a parameter, a field and an unknown name for DeclaresLocal, where only the local and the parameter come back true;
- a member name, an absent name, and a caret outside any type for DeclaresMember.